The BulkInsert utility always lets the destination table generate identity values. It gives no way to keep the identity values already held on the source records. Callers that copy rows between tables, such as the sales period end, need the original keys preserved. Every caller also has to pass a progress-update flag even when it does not want updates. I want BulkInsert to support preserving source identities and to make the progress flag optional.

At present BulkInsert builds its SqlBulkCopy from the caller's open connection alone, so the default options apply and identity columns get fresh values from the server. The sales period end already calls it with keepIdentity: true and batchTimeout: 180 as named arguments, so that caller expects a parameter that does not exist yet. The signature also requires sendProgressUpdate, which is noise for callers that do not report progress. My plan is to add keepIdentity defaulting to false at the end of the parameter list. I will construct SqlBulkCopy with SqlBulkCopyOptions.KeepIdentity when it is set and Default otherwise, and pass a null external transaction so the copy runs on the connection as it does today. I will also default sendProgressUpdate to false. Appending keepIdentity with a default keeps existing positional calls compiling.

The period-end caller's batchTimeout name has to become bulkCopyTimeout to match. Other callers using old named arguments still need a look. A test should confirm that keepIdentity: true writes the entity's identity values unchanged, and that the default still lets the table assign new ones.